The compression fixture geometry for the AresG2 instrument still uses the old object-id names and a scalar id reached through the rectangular-or-cylinder fixture type. The rest of the AresG2 geometries and results handling are moving to the shared object type id set. This file has to follow along so it builds and keeps writing a consistent type id when saved.

Today the compression fixture does two things the old way. It reports its database object type through ObjectIds.RheologyAresG2CompressionFixture. It also looks up the rectangular-or-cylindrical flag through RectangularOrCylinderFixture.RectangularOrCylindricalDimension.ScalarId, both in the bucket-change handler and in the method that picks the geometry type. A nonzero flag means rectangular and zero means cylindrical, and that logic stays as it is. The sibling files now use (short)ObjectTypeIds.* for their ids, for example the clamped bending fixture and the sample, options and results-file ids. So this file should return (short)ObjectTypeIds.GeometryAresG2CompressionFixture to match. The cast is needed because the new ids are probably an enum, while ObjectTypeId is a short.

I also want to reach RectangularOrCylindricalDimension directly instead of through the fixture class. That probably means it is reachable here through inheritance, or it has moved. I still need to check that it resolves to the same scalar id, or the type detection breaks silently. The key risk is the numeric value of the new id. It must equal the old one, or saved files will load as the wrong type. A test should round-trip a saved compression fixture, and switch the flag to check that the geometry type follows it.